Two operations in the data manager swallow every exception and return normally. The first is an update that enforces uniqueness. The second is release deletion, which refuses to delete the UNASSIGNED release. Callers cannot tell a failure from a success, so a duplicate or a refused deletion looks as if it worked. Failures, including these MmExceptions, should reach the caller.

Both methods have a catch (Exception) whose only body is return. The first method throws an MmException for a uniqueness violation inside its own try, and that exception lands in the same catch. In release deletion, a case-insensitive comparison of ReleaseNumber against "unassigned" throws an MmException, and that too is caught and discarded. The comments even say so. The caller gets no signal, and any in-memory edits made before the failure stay in place while it believes the operation succeeded.

I could delete the try/catch altogether or catch only MmException, but I'll replace return with a bare throw. That keeps the structure and the original stack trace, and it lets every failure surface rather than just the ones we raise ourselves. The comments on both catch blocks and on the UNASSIGNED check need rewriting to match. Callers of these methods will now see exceptions they never saw before, so they probably need a look. Tests should pin down that deleting a release named "Unassigned" in any casing throws MmException, and that a uniqueness violation throws instead of returning silently.